The start's example content has no achievement. The quest screen's achievements tab has no way to open from a tap, and the tutorial never includes the step that unlocks it. Because of this, the achievement journey (J5, J7) can only be tested by injecting an achievement, its quest limit and the tab's step into the boot, and by firing state-machine events by hand. The start should offer a real achievement: name yourself, rewarded with 15 gold. Its tab should unlock at the first front end and open when tapped, and the server should know about it, so the journey can be played end to end.

Right now the example content builds the tutorial steps as Welcome and FameModal, with EvoIntro unlocked later. There are two quests, nameQuest and abilityQuest, sitting in two chapters. The reward table the server is given is built from Welcome, the chapters, EvoReward, and the foreach over nameQuest, abilityQuest, the given quests and the dailies. Nothing in this content is an Achievement-category quest. QuestManager's unlockAchievementTabOnboardingStep is not among the tutorial steps, and the achievement tab has no Button, so a player can never reach it. The progress tests work around all of this. They set maxQuestsOfCategory themselves, add a quest and the step inside Boot, and send "ToggleAchievements" to the state machine directly. That is not the journey a player would actually take.

The fix is to put the achievement into the start's content. I'll set quests.maxQuestsOfCategory for Quest.ECategory.Achievement to 1, because an achievement would probably not be offered at all without a slot for its category. I'll create it with NewQuest("first_steps", "QS_FIRST_STEPS", Quest.ECategory.Achievement), the same helper the other quests use. It gets a single ObjectiveSetPlayerName with quantity 1, so typing a name through the profile finishes it, and a 15-gold Amount. I'll add it to quests.quests next to the other two. Reusing the name objective keeps the content small, and the same action the name quest asks for will finish it. The downside is that one name completes two things. That is acceptable here, and it makes "Go" for the achievement lead to the profile.

The server has to be able to grant its gold when it is collected. So the achievement goes into the same Component array that feeds grant, and its Reward components are registered under its Id the same way the other quests' rewards are. If I leave that out, collecting it would probably be rejected or pay nothing on the server side, even though the client adds the gold.

For the tab, I'll append QuestManager.Instance.unlockAchievementTabOnboardingStep to tutorial.steps. According to the tests, the step is done at the first front end, and that is what makes AchievementTab show. I could have the tests add the step as they do now, but then the shipped example would never reveal the tab. I'll also add a Button to quests.AchievementTab whose onClick sends "ToggleAchievements" to quests.SM. The quest screen's state machine already has that transition between QuestList and AchievementList, so a tap matches what the tests used to fire by hand.

There is an edge in that state machine that I need to handle where it is defined. Collecting an achievement in place refreshes the screen. A global "Refresh" currently goes to QuestList, which would throw the player out of the achievements list right after collecting. So each state but Inactive should get its own Refresh transition: AchievementList and AchievementDetails return to AchievementList, and the quest states return to QuestList. The global Refresh goes away. The onboarding test in the start tests also becomes timing-sensitive now that there is another step in play. Instead of reading the last sent message, it should wait until the server lists "welcome" as completed.

The tests should pin down the whole path. Boot the start and name the player "Ada". Wait for QuestList with AchievementTab active in the hierarchy, then tap the tab's Button. Check that the row's quest Id is "first_steps". Tap collect and assert that a complete_quest is sent for "first_steps", that gold rises by 15, and that the server's completedQuests eventually holds it. The state should still be AchievementList with no AchievementButton left. A second test should check that an unfinished achievement's "Go" leads to the profile.